Writing an empty string array and reading it back returns an array holding one empty string instead of an empty array, so the result cannot be told apart from a real array with a single "" element. Both shapes should round-trip exactly. Separately, writing a value of an unsupported type through Write succeeds quietly as a zero-size entry with nothing behind it. That should fail loudly, and point callers of structs to WriteStruct.

For string arrays, Write picks a separator with NCommon.ChooseSeparatorForString and always appends it first, then the elements joined by the separator, as in "|a|b". An empty array therefore becomes just "|". On read, the code takes the first character as the separator and splits the rest. For "|" the rest is "", and splitting "" yields one empty element, so the empty array comes back as [""]. An array holding one empty string also serialises to "|", so the two inputs are identical on disk. The fix has to make their encodings differ.

I'll keep the format for non-empty arrays and encode the empty array as an empty string by skipping the leading separator when the length is 0. On read, a zero-length string maps to new string[0], and anything else keeps the substring-and-split path. [""] still writes "|" and still reads back as [""], so it now means only that. This is cheaper than adding a count prefix and leaves existing non-empty data readable. I still need to check that a zero-byte entry is written and read cleanly elsewhere in the node handling.

In the default branch, EnumNStreamFileType.NotSupported currently leaves SizeInBytes at 0, and GetMemoryStream has no bytes to write for it. I'll throw NotSupportedException there, with a message naming the type and pointing to WriteStruct. The test should round-trip new string[0] and new[] { "" } as distinct values. It should also expect a throw for an unsupported type; long is probably one.